Query access restrictions on entity wrappers use a loose mix of kinds (None, Read, FilterInMemory, NameOnly, Everywhere, Public). It is unclear what each one means for forms. We want just two explicit kinds, ReadOnly and ReadWrite, applied the same way everywhere and read consistently by the forms helper.

Right now the forms helper has two checks that read QueryAccessRestrictionAttribute through GetFromType. One returns true only when FormAccessRestrictionKind is Read. The other returns true only when it is None. A missing attribute makes both return false. The wrappers have drifted. DashBoardChart, DashBoardKPI, PowerPointBookmarkMapping, the instance-settings classes and the many *AsPlainText properties carry None, Public, Everywhere, FilterInMemory or NameOnly. Only Read and None mean anything to these checks. I am collapsing the vocabulary to ReadOnly and ReadWrite and re-marking each wrapper and property with one of the two.

The helper keeps its shape. The read-only check compares against ReadOnly, and the unrestricted check compares against ReadWrite. I keep null returning false in both, because that behaviour is intended. The comments next to these checks still name Read and None, so they need a look too. Any other code that uses the old enum values still needs to be checked. A test should pin down three cases. ReadOnly is true only for the read-only check, ReadWrite is true only for the unrestricted check, and a property without the attribute is false for both.